Saving card designs loses or duplicates data and hides why. The duplicate-name check compares names case-sensitively, so "MyCard" and "mycard" can both be saved. "Save As" onto a name that already exists creates a second card row with that name instead of replacing the existing card. A plain save removes the stored designs of elements that are still on the card. The Extras value of element properties is not kept. Any failure during save is silently ignored. Saves should be reliable, and failures should be reported to the user.

Today `IsCardNameExists` lowercases the incoming name but compares it against the raw `cardname` column. Any stored name with capitals never matches, and duplicates slip through. I want to lowercase the column side as well. Access has no `lower` function, so I need to pick `lcase` when `ConnectionHelper.ActiveConnection` is "Access" and `lower` otherwise. The quote doubling stays as it is.

In the plain save path, `str3` collects every `DesignId` greater than zero from `DragDropViewModel.ObjCollection`, and those Design_Master rows are deleted. The old comment says they are inserted again by `AddChildControls`. I think the list should hold only the elements that have really gone. That means elements in `ObjCollection` that sit in neither `canFront.Children` nor `canBack.Children`, because they were deleted or cut and never put back. Elements still on either canvas keep their rows, and `AddChildControls` updates them. The blanket delete of Design_Property for the card stays, so I still need to confirm that `AddChildControls` rewrites properties for kept designs. The empty-list guard, which skips "in ( )", still covers the case where nothing was removed.

`SaveCardTemplate` (Save As) already finds an existing card of the same name, adopts its `CardId`, and clears its Design_Property and Design_Master rows. After that it still runs the insert branch and adds a second Card_Master row with the same name. One option is to delete the old card and insert fresh. I'd rather keep the existing row, because that keeps its `CardId` and probably its Card_<id> records, which matches what a replace through plain save does. So I track a `replace` flag. When it is set, I reuse `canFront.CardID` as `num`, update Card_Master's project, orientation, size and updated fields, and delete that card's card_graphic row. The shared card_graphic insert that follows then recreates it, which is simpler than writing a separate update for the graphic columns. After a successful save I set `canFront.CardID = num`, so later plain saves target the card just written rather than the one being edited before. I also rewrite the Save As doc comment, since "the existing card is never updated" stops being true.

Error handling is the other thread. Both child-control routines catch every exception and do nothing. The inner catches in both save methods are also empty, so the return flag is the only signal, and it is false on success-by-update as well. I'll make the child routines rethrow with a bare `throw`, so they keep the stack. The inner catch in each save method will then show `ex.Message` in a MessageBox. The outer catches stay as they are. I'll also adjust the comment about the return value, since exceptions are no longer all swallowed.

Separately, both routines build rows in `Cards.dt1`, which already has an "Extras" column, but never fill it. I'll assign `str4` to it in both places so that value reaches the database. I should check that `str4` is in scope and holds the intended extras at those points.

Tests should cover several cases. A case-only name clash must be reported as existing on SQL Server, Oracle and Access. Save As onto an existing name must leave exactly one Card_Master row with the original `CardId` and exactly one card_graphic row. A plain save after deleting one element must remove only that element's design, while the others keep their `DesignId`s. A save after cutting and pasting an element back must keep its design. Extras values must round-trip. A forced failure inside `AddChildControls` must produce a message instead of silent loss.